When printing a solid fertilizer supply, the quantity-per-unit figure is computed and forced to zero up front, even when the mass-to-volume conversion that uses it never runs. It should be set only where the conversion actually happens, under the same conditions, so the branch reads as one coherent step and no longer overwrites the figure when conversion is skipped.

In the `FertiProductSolid` branch, `quantityPerUnit` is assigned right after `nbOfGrams = nbOfKilo * 1000`. Its own ternary checks `nbOfKilo`, `unitQuantity` and `numberOfMillilitersOrCubicCentimeters` against zero, and writes 0 when any of them is zero. The density conversion that follows is guarded separately by `numberOfMillilitersOrCubicCentimeters != 0 && nbOfGrams != 0`. So the value is computed, or zeroed, even on paths where nothing in the branch uses it, and the two sets of guards overlap without quite matching.

I'll move the assignment, with its example comment, to the top of that guarded block. Inside it the divisor is already non-zero, and `nbOfGrams` is non-zero exactly when `nbOfKilo` is, since it is `nbOfKilo` times 1000. That leaves only the `unitQuantity != 0` check. This keeps the arithmetic in the same order, so the worked example still holds (200 / 1 / 1 = 200, then 10000 with density 2). One behaviour changes on purpose. When the guard fails, `quantityPerUnit` keeps whatever value it had before this branch instead of being reset to 0. The declaration and later readers of `quantityPerUnit` still need a look to confirm that prior value is the right one there. A test should cover the example values, a zero `unitQuantity`, and a zero divisor.